The panel background color constants in TDrawUtil are misspelled as "COOR" instead of "COLOR". That makes them hard to find and looks careless in a public API. They should be spelled correctly so callers and searches work as expected, with the color values unchanged.

TDrawUtil has two public panel background constants, DEF_PANEL_BACK_COOR_DARK ("#3D3D3D") and DEF_PANEL_BACK_COOR_LIGHT ("#F3F3F3"). The properties PanelBackColorDark and PanelBackColorLight pass them to StrToColor. The constant names drop the "L" from "COLOR", which breaks searches for "COLOR" and clashes with the property names next to them. I am renaming both to the COLOR spelling and keeping the hex values and the property names as they are. A rename is cleaner than an [Obsolete] alias here, because the constants look like internal project helpers. That is an inference, and I still need to confirm it.

Because these are public consts, any other file that names the old identifiers will fail to compile until I update it, so I need a project-wide search for "BACK_COOR". Other code may also have copied the values at compile time, which I should check. No behavior changes. A build that succeeds, plus a check that PanelBackColorDark and PanelBackColorLight still return the same colors, is enough.